When a salesperson types their own unit price over the list price on an invoice line, the price is reloaded from pricing and the typed value is lost. A user-entered price should be kept through recalculation and posted as entered. Otherwise permitted price overrides silently revert.

The pricing routine in the model class always does the same thing after the promotion check. It copies pricingInfo.unitPrice into unitPrice and records it as BasePrice, and only then works out the amount. So when the line is recalculated after an edit, the typed price is overwritten by the list price. The routine already receives editUnitPrice, probably set when the user has edited the price (the ARPXEDIT case). I will guard only the unitPrice and BasePrice assignments with !editUnitPrice. unitPriceDecimals still has to come from pricingInfo in both cases so the price formats correctly. The discount and amount arithmetic below then runs on whichever price is in effect. I am not skipping the whole pricing lookup, because the customer and promotion checks above should still run.

The test starts from the existing invoice, reopens item B2-100 at quantity 50, and types 0.07 over 0.08. It checks that Ext_Amount shows 3.50, which proves the typed price fed the amount rather than being replaced. It then posts and queries ARLines for invoice ARI0001002. It expects UNITPRICE 0.07 and AMOUNT 3.5, so the override survives all the way to the stored line.